Boss and enemy code builds its ice block and flash effects by indexing the shared FPResources.childSprite and FPResources.material arrays with bare 0 and 1. Readers can't tell which asset each slot holds, and any reordering silently breaks freezing or flashing. The lookups should be self-describing.

In PlayerBossCorazon's State_Frozen, when the boss is not yet frozen and freezeTimer is above zero, it instantiates FPResources.childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. Both get parented to the boss with a yOffset of 6. The only thing tying slot 1 to the back layer and slot 0 to the front is the variable the result lands in. Carol, Neera, Serpentine, Macer, Mantis, RifleTrooper, DrakeFly and Hellpo repeat the same pattern, and most of them also flash with material[1] and restore with material[0].

I'm adding named index constants on FPResources and using them everywhere. That keeps the arrays and their serialized order untouched, so there's no inspector or prefab rework. The constants must keep exactly the values 0 and 1 so behaviour doesn't change. I'll search the project for any remaining literal indices into these arrays. A test can assert each constant still resolves to the expected sprite and material.